The helper that builds the rule-cache key is misspelled `GetRultListKey` in the rule management forms, in both the course rule editor and the entity-list rule form. The doc comment on `RulesList` repeats the typo. Anyone searching for "Rule" misses it, and it reads like a mistake. The name should be spelled correctly everywhere, with no change to how rules are cached, shown or saved.

In the course rule form, `GetRultListKey` builds a string from the entity's type name and its `AutoId`, for example "EnVCCourse 12". `RulesList` uses that string to cache edited rules. The same private method is called when the current course's values are stored, when cached edits are preferred over stored rules on display, and in the save loop that calls `SetEntityRule` only for courses that have a cache entry. The summary comment on `RulesList` also names the method with the typo. The entity-list rule form has its own static copy taking `ISlnEntity`, used by `KeepShown` and by the lookup that falls back to `GetEntityRule`.

This is purely a rename to `GetRuleListKey`. I am keeping two separate helpers rather than merging them into a shared utility. One is private and instance-level over `EnVCCourse`, the other is static over `ISlnEntity`, and merging them would go beyond fixing a spelling. The key format stays exactly the same, so any cached entries and the save behaviour are unaffected. Both methods are private or file-local static, so no outside callers should break, though a quick project-wide search for the old spelling is still worth doing to catch stray references in comments.

Every call site in both forms has to switch at once or the build fails, and the doc comment should switch with them. There is no behaviour to test beyond a clean compile. A check that switching between courses keeps unsaved edits, and that saving writes only the edited ones, should still pass unchanged.